The image preview window for regional invasion video captures still carries a field, `_mouseDownMargin`, brought over from the out-of-build duplicate of this class. Nothing uses it, and it adds noise and may cause an unused-field warning. The class should be trimmed to the members it actually needs, with the carry-over comment made clearer.

The class is partial, and its tail holds members carried over from VideoCapturePictureWindow.2.xaml.cs, a copy of this class that is left out of the build. They are `mousePos`, `_mouseDownMargin` and the method that builds `VideoCapturePictureVM` and sets it as the DataContext. `mousePos` probably still backs the pan and drag handlers. `_mouseDownMargin` looks like a leftover from an older margin-based drag that the transform-group zoom replaced. Before deleting it I need to search the whole project, including the other partial files and the XAML code-behind, to confirm nothing reads or writes it. Otherwise the build breaks.

I am removing only that one field. I am not removing the whole carried-over block, because the VM setup is clearly still needed. I am also rewording the banner comment so it says plainly what the duplicate file is, and dropping a stray blank line before the closing brace. There is no behaviour change, so the check is that the project compiles and the image window still pans and zooms as before.